If the app closes after the last match of a league or cup, for example on the final's score panel, the prize for that competition is never shown. At the next start the finished competition is still saved. Tapping its slot leads to the team choice as if it were still running. Tapping another slot throws it away along with the coins and the "won" mark. A finished but unrewarded competition should show its prize the next time any unlocked league or cup slot is tapped. After that, the slot should start a fresh competition as usual.

When a LeagueN or TournamentN button is tapped today, the handler first returns if the slot is locked. It then loads the saved competition if none is in memory. If one exists and the tapped index differs from `blackboard.selectedLeague` (or `selectedTournament`), it is deleted. Finally the handler stores the tapped index, sets the game mode and opens `MenuTypes.FriendlyTeam`. Nothing checks whether the saved competition has already finished. A league whose `CurrentStage` equals `Stages.Count`, or a tournament whose `CurrentPhase` is `Phase.Ended`, is treated like one still in progress. So the prize screen that would normally follow the last match is skipped for good.

The fix goes in the slot tap, right after the load, because that is the first point where I know the saved state. If the loaded competition is finished, I set the matching game mode and open `MenuTypes.Prize`, then return. I set the mode first so the prize panel knows whether to read the league or the cup. I do this at any slot, not only the one it was saved under, and I do not overwrite the selected index. That way the prize is judged under its own saved index, which the load probably restores. I could instead delete finished competitions on load, but that loses the reward. Showing the prize at app start would need a new entry point outside the menus.

I still need to confirm that the prize panel drops the finished competition once it has been shown. Otherwise every later tap would land on the prize again and no new league or cup could start. The locked check stays first, so a locked slot still does nothing. The class summary should describe this new path.

A test should play a cup through its final, confirm `Phase.Ended`, and restart. Tapping the cup slot should then show the prize panel titled with the champion text. It should also add the cup's coins and mark the cup as won in `tournamentList`. After Back, tapping the slot and Play Cup should start a fresh cup at the quarter-final.